The FX option tool's UI files carry a pile of unused or stale using directives that clutter the code and tie it to namespaces it does not need. The UI classes in Brivalin.DalreTor.Plugin.Trading.FXOptionTool.UI should import only what they actually use, and should still build and behave exactly as before.

This file opens with several namespace imports that nothing in it seems to reference any more: DevExpress.Data.Filtering, the TriForwardStructure and TriKO easy-structure namespaces, HisVolatility, Common.Calculator, the Main.DataSet namespace and Ats.Model.DateTimes. I am dropping them as part of a wider pass over the same UI namespace. In that pass, other files lose similar imports, references to this.colPrice and related members become plain colPrice and so on, and BasePricingUI gets another partial that adds Curreny, dicCellChanged2 and a nested COLUMN class. The file I am editing only needs its imports trimmed. Its body stays as it is.

The risk is an extension method or type that I assume is unused but that actually resolves through one of these namespaces. HisVolatility and DateTimes are the ones I would check most carefully. I am not adding aliases or fully qualified names. I am just deleting the lines and relying on the compiler to catch anything I missed. A clean build of the plugin with no new errors or warnings is the test, along with a quick check that the grid views in this form still load.